Changing the player name in the header does not save what the player actually types. Submitting the name stores whatever the header's display label holds, not the contents of the name input field, so an edited name can be lost or stored wrong. Submitting must save exactly what is in the name field. Submitting without editing must leave the current name unchanged. The header must still show the saved name when it opens. This matters because the name is kept across sessions.

Right now the header's `playerName` is a `Text` that sits under an `InputField`, and `SubmitMyName` writes `playerName.text` into the `playerName` pref. In Unity an input field drives its label, not the other way round. What the user types lands in the field's `text`, and the label only shows a rendering of it. Reading the label is the wrong source. The test fixtures hide this: they build the field and a child `Text` but never assign the field's `textComponent`, so the two are unconnected. The versus-menu test then "types" by writing straight into the label, which only checks that the label is read.

I want the submit path, and probably the code that fills in the name when the header opens, to work through the input field, with the label as a display only. For that the fixtures have to match a real prefab: create the `InputField`, create its child `Text`, and assign that `Text` as both the field's `textComponent` and `header.playerName`. `ComboTests` builds the same header and needs the same wiring, or its header will behave differently from the menu tests. I'm leaving `GymTests` alone apart from loading the gameplay scene through `ControllerScript.LoadGamePlayScene()`, in step with the match scene rename.

The tests should pin down three things. The header shows "Ana" in `playerName` after opening, both in the versus menu and after the profile flow. Calling `SubmitMyName` with no edit keeps "Ana" in prefs rather than blanking it. Setting the field's text to "Bo" and submitting stores "Bo". The middle case guards against the label and the field drifting apart.